The temperature branch of the Bluetooth reading handler spells out the full namespace every time it calls the Celsius/Fahrenheit conversion helper. Elsewhere the codebase imports that namespace and calls its types by short name. The extra prefix makes two already long lines harder to read and is inconsistent with the rest of the code. The calls should use the short form, and behaviour must not change.

When a reading carries a "C" and the user has chosen Fahrenheit, or an "F" and the user has chosen Celsius, the handler strips the unit letter. It then parses the rest with decimal.Parse, using AllowDecimalPoint | AllowLeadingSign and this.defaultCulture, converts the number through TemperatureConversionHelper, and appends the new unit letter. Both calls write the helper as RalmeMex.Common.TemperatureConversionHelper. The surrounding code already uses AppConfig.TemperatureMeasurementUnits without a prefix, and other files take AppConfig from RalmeMex.Common. So this file probably already imports that namespace, and the qualification is only noise. I still need to confirm the using directive is present, and add it if it isn't.

I will only drop the prefix. The parsing flags, the culture, the order of the unit step before the "Invalid" check, and the appended letters all stay as they are. I also need to make sure no other type named TemperatureConversionHelper is visible in RalmeMex.BluetoothDevices or its imports, or the short name would bind to the wrong class. There is no runtime effect, so the build is the main check. An existing or new test feeding "-4.5C" with Fahrenheit selected, and an "F" reading with Celsius selected, should still give the same converted strings.